The fog colour fields in DayNightCycle (dusk, midnight, dawn) are built as Vector4 values and rely on an implicit conversion to Color. This hides their intent and reads oddly. They should be declared directly as colours, with the same RGBA values, so the fog setup stays clear and type-correct.

Today duskFogColor, midnightFogColor and dawnFogColor are declared as Color but built with new Vector4(...). This compiles only because Unity supports implicit conversion between Vector4 and Color, which maps x, y, z, w to r, g, b, a. It works, but a reader has to know about that conversion to see that these are RGBA fog colours. It also leaves room for someone to use vector math on them by mistake. Building them with new Color(...) and the same four components states the intent and keeps the values exactly as they are.

I keep the components unchanged: (0.17, 0.09, 0.09, 1) for dusk, black at full alpha for midnight, and (0.17, 0.12, 0.09, 1) for dawn. The fog should look identical afterwards. No other files change, but I will still check how RenderFog and these fields are used during the cycle. A simple check should confirm the three colours keep the same RGBA values as before.